A simple branching network solves to flows that do not balance: one reservoir feeds a branch junction, which drains through two pipes to two lower reservoirs, and the flow leaving the branch does not equal the flow arriving. An open junction seems to be treated as if it needed no pressure calculation, so continuity at the branch is lost. Plain branches and tees should get their pressure equation and conserve mass. I'd also like an automated test that builds such a network and checks that inflow equals outflow, so this cannot quietly come back.

The solver keeps a small set of component status marks in ComponentStatusEnum: NoFlowCalc, KnownFlow, KnownPressure and IgnoredComponent, numbered 0 through 3. A junction's ModelStatus field also holds its ordinary state, drawn from jctstatusEnum and ModelStatusEnum, and those states start at 0. A junction that is simply open therefore carries the value 0, the same as NoFlowCalc. Wherever the solver compares a ModelStatus with these marks, an open junction probably reads as "no flow calculation" and the junction's pressure equation gets dropped. The symptom is a branch whose flows do not sum to zero.

The cause is that two sets of meanings share one integer field with overlapping ranges. I could add a separate field for the solver's marks, or change the numbering of the junction states, but both reach into every place that sets or reads those states, and the junction states are probably also written to project files. The narrower fix is to move the solver's marks out of the range the real states use. Renumbering the marks to -1, -2, -3 and -4 leaves every junction state from 0 upward with its own value, and the names stay the same, so any code that compares by name keeps working. I will put a comment on the enum saying why the values are negative, so nobody later "tidies" them back to 0-based.

Before relying on this I still need to check a few things. First, that nothing stores a ComponentStatusEnum value as a raw 0–3 literal or uses it as an array index, since a negative value would break that. Second, that nothing writes these marks to a file or compares them with greater-than or less-than against other state values. Third, that nothing assumes a freshly zeroed status means NoFlowCalc. If a default of 0 used to mean "no calculation" somewhere, that place now needs an explicit assignment.

For the test I want a network where a wrong answer is easy to see. A reservoir at 180 ft feeds a branch through 600 ft of 4.026 in pipe. From the branch, 500 ft and 700 ft of 3.068 in pipe run to reservoirs at 120 ft and 100 ft. All reservoirs have zero surface pressure. I set water-like density and viscosity and a small roughness. The drops and pipe drawing go through the workspace's mouse handlers, as the existing tests do, so the junction numbering follows drop order. The run goes through the toolbar's run handler. A timer watches the solution progress form. Once the form shows the workspace button enabled, or a Close button, the timer copies the three pipe flows and dismisses the form, and the assertions then run on the copied values.

The test should pin down two things. The supply pipe must carry real flow: more than 1, so an empty or failed solve does not pass by accident. And the two outlet flows together must fall within 0.1 percent of the inlet flow. That band is tight enough to catch a missing branch equation but loose enough for single-precision output.

Afterward the test resets to a new file and disposes the main form. It sets ProjectName to a path in the temp folder, so a solve that wants to save has somewhere harmless to write.